The event provider's Init method goes through a needless temporary local to get the connection point from FindConnectionPoint, then copies it into m_ConnectionPoint. This is noise that differs from provider to provider. Init should write the result straight into the field, with no change in behavior.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument of FindConnectionPoint on the container held by m_wkConnectionPointContainer. Then it assigns that local to m_ConnectionPoint. The local serves no purpose. An out parameter can take the field directly, and the result in the field is the same. Nothing else happens between the call and the assignment, so no intermediate state can be seen. If FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers are still not set on this path, so that behavior stays the same too. This fits the comment in another provider's Init, which says the list and the connection point are created together.

I am making the same simplification in the sibling event providers, which repeat this pattern, some of them with a redundant cast. That keeps them consistent. The GUID bytes stay exactly as they are. There is no new behavior to test, so existing tests that advise and unadvise sinks should still pass and show the connection point is assigned as before.